Buying a political post corrupts the saved game. The post's click bonus and per-second bonus are written to storage over the player's click income and income-per-second values, so after a restart the player's income becomes whatever the bonus was, and the bonus itself is never saved on its own. Every post rank has this problem, and education courses show the same mistake. Each of these values should persist separately, so that reloading the game restores the same income and the same bonus the player had before quitting.

In each rank branch of the polit purchase handling, the code sets the new rectime and saves it, saves polit, and then calls PlayerPrefs.SetInt("clickmoney", ststic.bonus) and PlayerPrefs.SetInt("moneypersec", ststic.bonussec). That stores the bonus fields under the income keys. Anything that wrote the real ststic.clickmoney or ststic.moneypersec before this point is overwritten, and the bonus values never go to a key of their own. The cause is only the wrong key names. The same values in ststic, the money string and the prov() call are all correct.

The code suggests two fixes. One is to drop these two writes. The other is to point them at their own keys. Dropping them would leave the bonus unsaved, so I am renaming the keys to "bonus" and "bonussec" to match the field names. The load path probably reads those keys, but I still need to check that it does. If it reads something else, the rename alone will not make the bonus come back after a restart. The four rank branches, at rectime 9600, 8100, 6000 and 3600, are identical in this respect, and all four need the change. EducationController has the same mistake in its course-completion branches. In two of them, the correct clickmoney and moneypersec writes are immediately overwritten with the bonus, so I am fixing those at the same time. Saves that are already corrupted cannot be repaired by this fix. It only stops the damage from happening again.

A test should buy posts in order on a fresh profile and then check that PlayerPrefs "bonus" and "clickmoney" hold different, correct values: the bonus under "bonus", and the raised click income under "clickmoney". It should also check that polit and rectime are persisted. A matching education test should finish a course and assert that "bonus" has grown while "clickmoney" keeps its earlier value.